When a battle ends with the challenger or the defender winning, the result panel does not read it as a stage win or a stage loss. The challenger's win should display as a win and the defender's win as a loss, matching the existing stage result values.

Right now the enum gives BRT_THE_CHALLENGER_WIN the value 16 and BRT_THE_DEFENDER_WIN the value 17. Both sit beside BST_LOSE = -1 and the other stage-result values. The result panel reads the end value as a stage result, so 16 and 17 match neither a win nor a loss. I am setting the challenger's win to 3 and the defender's win to -1. The comment I am adding says the challenger's win is the stage win (BST_WIN), so 3 should match BST_WIN's value. I need to confirm that before relying on it. The defender's win then shares -1 with BST_LOSE, and protobuf-net needs to accept that alias in the enum. BRT_BATTLE_ABORTED stays at 18.

Changing the wire values matters. The server and any other reader of these enum values have to move to the same numbers. Any persisted or logged 16/17 values also need a look. I also need to check any switch statements over this enum, because duplicate values could break them. A test should check that both battle outcomes map onto the panel's win and loss display, and that an aborted battle is unchanged.